Concurrent TNT NL label requests currently share a single COM label engine. One request's field values can bleed into another's labels while both are running. Each request should work with its own engine state, so that labels generated at the same time stay correct and independent.

Right now `unilab` in WLTNTNLUnilabData is a static dynamic field. The constructor resolves the type from the "UniCom32.Unilab" ProgID, falling back to the managed UniCom32.Unilab type, and only creates the engine when `unilab` is null. So the first instance creates it and every later instance and request reuses that same object. Fields set on it by one request are visible to, and can be overwritten by, another request running at the same time. That is the cause of the mixed-up label data.

The simplest fix is to make `unilab` an instance field, so the existing null check creates a fresh engine per instance. I'm not adding a lock around the shared static, because that would serialize all label generation and still leave stale fields carried over between requests. Per-instance creation does cost a COM construction each time, and the ProgID lookup already runs on every construction anyway. I'll update the comments to match. Any other static use of `unilab` or per-instance cleanup or release of the COM object still needs a look. A test should build two instances and assert that setting fields on one does not change the other.